Across the Android views, local variables holding API responses and intermediate values carry cryptic names such as api1, amar, ttftp, ws, vt, icover, vew and aszx. They say nothing about what they hold, which makes the map, explore, comment and strategy screens harder to read and review. Give these locals descriptive names that match what they contain: the service response, a computed distance, a matched item, a popup view, an adapter. Behaviour must stay exactly the same. This is a readability cleanup, so future changes to these callbacks are easier to follow.

In this file, three callbacks passed to CallTokenServiceForFunction each create a ClientForPhoneApiSceniceMap and await one call: GetScenicForExploreAsync, FeatureMapDetailsAsync and GetTaskCompleteDetailsInfoAsync. Each stores the response in a local called api1, right next to a local called api that holds the client. So api and api1 sit side by side even though one is a client and the other is a response. That pairing is the main source of confusion. In the explore-load callback, api1.Data is read many times: for ViewModel.Data, the user head image, the three TaskStatus branches, PositionMarkers with Lat/Lng at zoom 16, the IsExplore check that opens the play introduction once, and the IsScenic check that guards the SensorChanged subscription.

The fix is a pure rename. I'm choosing result because other views in the project already name the awaited response result, for example the GetUserRankAsync and GetCreateCommentAsync callbacks. Following that keeps the codebase consistent. I'm keeping api as the client name here instead of renaming it to client as well. That would add churn to lines that aren't confusing once the response is clearly named result. A more specific name like scenicData would suit the first callback but not the others. It would also mislead, because the value is a wrapper whose .Data holds the payload.

The other views get the same treatment: amar becomes distance, ttftp becomes themeType, ws becomes selected, vt becomes viewTag, icover and id become argument, st becomes trackInfo, vew becomes popupView, aszx becomes commentAdapter, and roles_client and namingClient become client. Before renaming each one, I check the new name doesn't already exist in the enclosing scope. For example, the comment callback already has a local named comment, and the track-info fragment builds a Model with a Data property. A clash would either fail to compile or, with lambdas, silently capture a different variable.

The main risk is a missed occurrence. In the explore callback, api1 is used inside the nested ListView?.Post lambda across several branches. If one is left behind, the build fails, which is noisy but harmless. A rename that accidentally matches an outer identifier would be worse, so I replace each name only within its own method. The string literals in these methods, such as the TaskStatus values compared against Data and the toast text, are left exactly as they are. The conditions are unchanged too: IsTrue && Data.IsScenic, IsShowPlaying, and distance compared against RadiusForTrigger.

Nothing outside these method bodies needs to change. The locals are private to their methods, so no callers, bindings or layouts refer to them. The comments next to the renamed code still describe the behaviour correctly, because only identifiers change.

For verification, the key check is that the project compiles and the affected screens behave as before. Loading the explore map should set the status icon from TaskStatus, position markers when IsShowPlaying is set, and subscribe to the step sensor only on the location-driven load. The feature-marker detail, the task-complete dialog and the distance toast when outside RadiusForTrigger should also work unchanged. There is no new logic to unit-test, so a build plus a quick manual pass over those flows is the right level of checking.